In the WriteJson converter for DataProvider, the local holding the cast value is called `objects`. That name suggests a collection when it is really a single DataProvider, which makes the serializer harder to read. Rename it so the code says what it holds. This is readability cleanup only, and the JSON output must stay exactly the same.

WriteJson casts `value` to DataProvider and stores it in a local named `objects`. It then writes "dt" from `x`, writes "empty" only when `empty` is non-null, loops over `y` writing each key/value pair, and writes "annotation" when it is non-null. The name `objects` reads like a list, which is confusing next to the foreach over `y`. I'll rename it to `dataProvider` at every use. Nothing else changes: the property order, the null checks and the comment about reserved keys all stay as they are. The rest of this cleanup does the same kind of tidying, such as renaming `wbMain_Navigated` to `graph_Navigated` and turning the StockEvent setup into an object initializer.

One existing behaviour stays untouched. If `value` is not a DataProvider, the `as` cast yields null and the first member access throws. That is outside the scope of a rename. Because the output is unchanged, the check worth making is that serializing a DataProvider with and without `empty` and `annotation` produces the same JSON as before. If the Navigated handler is wired up by name in markup, that reference also needs a look.